In the sneak-attack check, the local flag that records whether a strike passes the range test has a misleading name that suggests sensor or perception state rather than distance. Readers confuse it with the separate "seen" check. Rename it so the name says what it means. Sneak-attack outcomes must not change.

Right now the method computes a boolean called wasSensored. It is true for any melee strike, and for a ranged strike only when the distance between attacker and defender is at or below RangedLimit. That boolean then gates two results. The Unseen path is returned only when the defender has no Seen perception entry for the attacker and the flag is true. The final Flanked result is returned only when the flag is true, and otherwise the method returns None.

The name reads like a perception fact. That invites confusion with the defender.Perception lookup right beside it, which is the real "seen" check. The Debilitated test runs before any use of the flag, so a debilitated defender is sneak-attacked at any range, and that behaviour must stay. I am renaming the flag to inRange, which matches the existing comment about the range check. I am not restructuring the conditions, because the ordering is deliberate.

This is a rename only, with no logic change. The existing tests should pass unchanged. It is still worth having a test that pins a ranged strike just beyond RangedLimit to None for an unseen or flanked defender, and to Debilitated when the defender is debilitated.